The test suite keeps re-declaring the same small helpers in each test class. Every file has its own copies of the top-screen accessor, part lookup by name, tapping a named part, reading a dialog's text, setting a private field, finding an object by name, and the started-game-showing-one-level setup. These copies differ slightly, and some tests do their own Start/LoadLevel/Step sequences by hand. In the menu tests I want these duplicates gone and the shared versions used in their place. I also want the mode-select checks folded into the first-play test, so that one scenario covers how the mode-select boxes behave.

Right now the menu test class carries its own private toolkit. It has a reflection-based Set for private fields, a top property for the top of App.screenStack, Part<T> and Tap that look up a named child of the top screen, Text for the dialog's m_textMesh, and last for the most recent level. It also has a Bonus helper that registers bonus_menu, starts the game, loads the screen and steps twice. The credits and reseller-logo tests spell out the same Level/Start/Load/Step sequence inline. The extras and shell test classes declare their own Find, Open, top, Zone and Shown, and these overlap with this set almost exactly.

The base test class is gaining protected versions of all of these. It gets last, top, Find<T>, Part<T>, Tap, Text, Set, and a Load<T> that registers a level, starts, calls App.LoadLevel, steps twice and returns the level's component. So the private copies here can simply go. They have the same bodies as the base ones, so no test should change meaning. I also drop the System.Reflection using, because Set no longer lives here.

Load<T> is where some care is needed. It calls App.LoadLevel, but the reseller logo and the bonus menu were loaded with App.LoadScreen and Step(2) before. I'm assuming these two calls end in the same state for a screen-only level. The reseller assertions on the background texture's 300 by 200 size should confirm that. The bonus link test and the "can't find file 'links.txt'" check should confirm it for the bonus menu too. If they break, I'll check how the two load paths differ. Credits used LoadLevel with a single Step, and Load does two steps. CreditsScroll then drives its own timing, so one extra frame probably doesn't matter, though I'll watch the scroll assertions. In the bonus test, GameObject.Find(...).GetComponent and GameObject.Find(...).transform become Find<TextMesh> and Find<Transform>. The chain sprite in Menu uses m.GetObject<Sprite> rather than a raw FindChild.

The logo test clicked Part<Sprite>("m_logo") and now just taps "m_logo". Tap clicks the child's transform instead of the sprite component. I expect the click routing treats both the same, but the second main_menu appearing after the click is the check on that.

The separate ModeSelectBoxesStayOpposite test repeated the first-play setup: the menu, then tapping play. Its assertions belong right after the "modeselect" check in the first-play test, so that test becomes one longer scenario. Casual is ticked first, so result is 0. Ticking casual flips advanced on and result goes to 1. Ticking advanced turns casual back on and advanced off, result goes back to 0, and advanced's "check" element is hidden. The test then carries on as before: tap advanced, press OK, and expect gameType 1. This tests the toggling and the final choice along one path. One thing to keep in mind is that the tap before OK now starts from the toggled state, with casual on, rather than fresh. That still leaves advanced selected and should give the same gameType. The name now says both things the test covers.

What has to hold afterward is that every existing assertion in this class passes through the shared helpers unchanged. The same values matter: the logo counts, the reseller texture size, the credits closing to main_menu, the opened URLs and their order, and the missing-links message. The other test classes need the same cleanup so that nothing hides the base members. Anything beyond the ones I've noted still needs a look.